In the animation scheduler's rendering loop, cancelling animations for a target does not actually stop them. Jobs flagged as cancelled stay in the scheduler until they would naturally end, and a job with no end time is never removed, so it keeps running and piles up. Separately, one task that throws during execution halts the remaining tasks for that tick. Cancelled jobs should go away immediately, and a single failing task should not affect the others.

Right now the tick loop runs every ending task, then every pending task, inside one try/catch. If a task's Execute throws, control jumps to the outer empty catch. That skips the UnregisterTask and Dispose for an ending task. It also skips every task still to come in that pass. And m_timTasksExecutionReferenceTime is left set, because the reset to null sits only on the normal path. The fix is to wrap each Execute call in its own try/catch, so unregister, dispose and the remaining iterations always happen. I also add a finally that clears the reference time no matter how the block exits. Catching around the whole loop again would not help, because the loop itself has to go on.

CancelAllAnimationTasks only calls refTask.Cancel(). Its own comment admits the job stays in the lists and that a job with no EndTime is never removed by the rendering loop. I keep the Cancel() flag, since other code may check it. After it I call this.CancelTask(refTask.ID) so the job leaves the lists right away, and I update the comment. I still need to check that CancelTask removes the job from m_mapIDToTasks and from the pending and running lists. I also need to check that it copes with a job that has already been flagged. The list is copied with ToList() before the loop, so changing the map while iterating is fine.

Tests should cover three things. First, cancelling a target's endless animation empties the scheduler. Second, a throwing task still gets unregistered and disposed, and the other tasks in the same tick still execute. Third, the reference time is null after a tick.